Several local variables in the plugin are named misleadingly, which makes the code hard to read and review. In the prefab setup, the loop variable over shader paths is called `Shader`, which hides the Unity `Shader` type. The marker variables carry a "Test" suffix, as if they were leftover experiments. Other files have the same problem: a variable named after its own type, and a controller named for something it is not. I want these locals to have clear names that describe what they hold. Runtime behaviour, log output and config handling must stay exactly the same.

Right now, the pass over `CustomPrefabsConfigSetup.CustomPrefabInfo` loops over `ShaderPathsForDictionary` with a variable named `Shader`. Inside that loop, `Shader.KeyWord` and `Shader.ShaderPath` mean the entry, while the lookup has to be written as `UnityEngine.Shader.Find` so that the compiler resolves to the type and not the local. That works, but a reader has to look twice to tell which `Shader` is meant on each line. Further down, the marker switch adds `MiningRefineryMarkerProducer`, `TechDataCenterMarkerProducer` and `ServiceFloodwaysMarkerProducer` components into locals named `RefineryMarkerTest`, `TDUMarkerTest` and `FWDTest`. The "Test" suffix suggests throwaway code, but these are the real production components that get `m_markerDataBlockID` set from `Marker.MarkerPersistentID`.

The need is readability, not a bug. I will rename the loop variable to `shaderEntry`, because that says it is a config entry and not a shader. I will also drop the "Test" suffix, giving `RefineryMarker`, `TDUMarker` and `FWDMarker`. I will keep the fully qualified `UnityEngine.Shader.Find` call as it is. After the rename the qualification is no longer strictly needed, but keeping it costs nothing and changes nothing. The same cleanup applies in the other patches. In the reload slowdown patch, `TempVarscript` becomes `temperatureManager`. In the reactor builder, the local named `LG_WardenObjective_Reactor`, the same as its type, becomes `reactor`. In the elevator patches, `DimensionWipingController` becomes `elevatorController`, because it holds a `GetBackToElevatorController`.

I considered restructuring instead, for example pulling repeated expressions like the long `CustomReactors[...].ReactorInfos[i]` chain or the `HeatDefinitions[TempPublicIndex]` lookup into locals. That would help too, but it changes more than names and is harder to check by eye. Pure renames keep the review trivial: every occurrence maps one to one.

Edge cases are about scoping. In C#, all `case` sections of a switch share one scope, so the three marker locals must stay distinct from each other and from `Marker`. They do. `shaderEntry` must not collide with anything else in the enclosing method, which I still need to confirm. I also have to catch every use of each renamed local. A missed one either fails to compile or, in the `Shader` case, could quietly bind to the type, so I'll rely on the compiler rather than search alone. The existing comments about duplicate keywords making `Dictionary.Add` throw, and about `Shader.Find` storing null, describe behaviour I am deliberately not touching here. The comments still read correctly after the rename.

To test this, behaviour should be identical before and after. For the same prefab config, `ShaderDictionary` should get the same keys and shader values. The "Adding Shader: ... With keyword: ..." debug lines should print the same text. Each marker type 1 to 3 should still add its producer component with the configured datablock ID and log its warning. Reload slowdown, reactor placement and the elevator interaction should work unchanged in a level.